The battle timeline player has built up dead weight. It imports namespaces it no longer uses, and it declares private state that nothing reads any more: a unit resolver delegate, a completion source, PAN-04 tick bookkeeping and an ad-hoc injection flag, PAN-06 and PAN-08 persistence flags, a boss HP bar mount, a voice queue, and a PAN-10 camera cue tick. The leftovers add compiler and analyzer noise and make readers think these features still keep state in this class. I want them gone with no change to how the timeline plays. Other client files get the same unused-import cleanup.

TimelinePlayer is a partial Godot Node, and it holds a long run of private fields grouped by PAN feature. Some of these groups no longer take part in playback. These are _resolve, _completion, _pan04AdhocInjection, _pan04MonotonicTick, _pan04TimelineBaseTick, _pan06HasPersistent, _pan06BossHpBarMount, _pan08HasPersistent, _pan08VoiceQueue and _pan10CameraCueStartedOpTick. The class also has using directives for DORSAREN.Core and Lordemex.Client.Core. As far as I can tell, nothing in the class needs either of them now. The fields still in active use, such as _spawnVisual, the _pan03/_pan04/_pan05/_pan10 persistent flags, _pan07EnvController and _pan10CameraController, stay exactly as they are.

I am deleting rather than suppressing warnings or marking things obsolete. Nothing reads these members, so keeping them only hides which PAN features actually hold state in the player. I am leaving the neighbouring fields and the comment blocks as they are, so this stays a pure removal and not a reorganisation of the class.

There are some edge cases to check. The class is partial, so I need to search every part of TimelinePlayer for writes to these fields. Any leftover assignment would stop the build, and each one has to be removed together with its field. None of the fields carry [Export], so Godot's source generators should not serialise them. Even so, I want to confirm that no scene or reflection-based lookup refers to them by name. For the imports, I need to make sure no type and no extension method from DORSAREN.Core or Lordemex.Client.Core is still in use. An unused-looking import can still be what makes an extension call resolve. The same kind of import trimming is happening in OfficialMallPanel, PetPanel and SceneManager. SceneManager is also being reworked in the same pass.

For verification, the client should build cleanly, with no new errors and fewer unused-member and unused-import diagnostics. A timeline playback test that covers the PAN-04, PAN-05 and PAN-10 paths should give the same visual ops, camera cues and completion behaviour as before. That pins down that removing the fields changed no runtime behaviour.